UI panels are referred to by name through several separate holders: ConstValue in the lottery (ChouJiang) panel, and elsewhere ContainerNames, UI_NAME and CanvasName. Each panel picks its own, which makes the names inconsistent and hard to find. All panel code should name UI targets such as HintCanvas through one shared source, without changing what any panel shows or does.

In the lottery panel, OnCloseBtn hides the panel with ConstValue.ChouJiangCanvas. The ten-draw path, when ENTITY_PROP_SYCEE is below 300, shows ConstValue.HintCanvas with "Insufficient Wcoins". Both energy-shortfall branches show ConstValue.HintCanvas with the energy value built into the message. The other panels do the same with ContainerNames, UI_NAME or CanvasName. No single place lists every UI name, so a rename or typo can reach one holder and not another.

I'm moving every call to UIType, which the other files are switching to in this same change. A local alias would keep this file on its own holder, so I'm not using one. Only the name argument changes. The checks, the message strings and the VisibleUI/InVisibilityUI calls stay the same. UIType.ChouJiangCanvas and UIType.HintCanvas have to exist and resolve to the same names the old constants did. Otherwise panels will silently fail to open. I still need to check that, and to check whether ConstValue is used anywhere else. A useful check is to open and close this panel and trigger the Wcoin and energy hints, confirming the same canvases appear.